Two bugs in the AdMob handling. When an interstitial loaded through ShowInterstitial is shown, the interval counter is not reset, so the next interstitial can come sooner than the interval intends. Also, the on-screen log text appears even when log viewing is off. Shows should restart the interval, and the log should appear only while viewing is enabled.

Right now onInterstitialEvent calls Admob.Instance().showInterstitial() as soon as it gets AdmobEvent.onAdLoaded. It does nothing to _CounterInterstitial. The counter that decides when the next interstitial is due keeps counting from wherever it was before this show, so the interval is not measured from the last ad the user saw. The fix is to set _CounterInterstitial to 0 in that same branch, right before showing, so every show restarts the interval. I'll update the comment to say this. It is probably worth checking whether other show paths already reset the counter, so the behaviour stays consistent.

In AddLogs, the summary says both branches show the log, and that is what the code does. The else branch calls _TextLogs.gameObject.SetActive(true) just like the viewing branch, so the text pops up even with viewing off. That branch should call SetActive(false) and still append the line, so nothing is lost if viewing is turned on later. I'll rewrite the summary to match. A test should drive ad-failure events with viewing off. It should assert that the messages still reach _TextLogs's text, and that _TextLogs.gameObject.activeSelf is false. A test should also check that onAdLoaded leaves _CounterInterstitial at 0.